The REST client's post call that skips response-side authorization can only add query parameters. It cannot send extra request headers, and it cannot compress the request body. Some uploads need custom headers, and large JSON payloads should go out gzip-compressed to cut transfer size. Callers also have to spell out the authorization flag and type on every plain GET or POST, even for anonymous calls. Please let that post carry caller-supplied headers and an optional gzip-compressed body. It should default to access-token authorization, and plain GET and POST should default to no authorization.

Right now `PostAsyncWithoutResponseAuth` builds a POST with the item as body. If `authorize` is set it adds authorization tokens of the given type. It then appends each entry of `queryParmeters` as a query value and hands the built request to `RequestAsyncWithoutResponseAuthorization`. That method turns the request into an `HttpRequestMessage` and sends it unchanged. Nothing lets a caller attach arbitrary headers, and the body always goes out as plain UTF-8 JSON from the content-creation helper. `GetAsync` and `PostAsync` also require `authorize` and `type` on every call.

I'm reshaping the post method's tail parameters. The flag becomes `isR2Auth` and defaults to true. The type becomes `authenticationType` and defaults to `RequestAuthenticationType.AccessToken`, which matches how this call is mostly meant to be used. The query dictionary gives way to `additionalHeaders`, and a new `useGZipCompression` flag defaults to false. I'm also renaming the GET counterpart's flag to `isR2Auth` for consistency. The `IRestApiClient` interface has to match all of this. Dropping query support here is a real behavior change. Any caller that passes `queryParmeters` to this method, positionally or by name, will break or silently bind to the wrong parameter. I still need to check every call site.

For headers, I could add a header method to the builder, but I don't want to widen the builder for this. Instead I build the `RestApiRequest` first and write each entry into `request.HeaderParameters` by key. Using the indexer means a caller-supplied header overwrites an existing one instead of throwing on a duplicate. That only works if `CreateHttpRequestMessage` actually copies `HeaderParameters` onto the message, which probably holds but needs a look. It also means a caller could overwrite an authorization header set by `AddAuthorizationTokens` if they share a key.

Compression belongs where the real `HttpContent` exists, so I'm doing it in `RequestAsyncWithoutResponseAuthorization`. Its new optional flag keeps other callers unaffected. If the flag is on and the message has content, a static helper streams the content through a `GZipStream` into a `MemoryStream` and wraps the bytes in a `ByteArrayContent`. It carries over the original `ContentType` and adds `gzip` to `ContentEncoding`. The `GZipStream` is opened with `leaveOpen: true` and disposed before `ToArray`, so the gzip trailer is flushed into the buffer. The helper disposes the original content, since the message will now own and dispose the replacement. A null body is skipped on purpose, so an empty POST never gets a bogus encoding header. `MemoryStream` needs `System.IO` in scope, which I should confirm through implicit usings.

For `GetAsync` and `PostAsync` I'm adding defaults of `false` and `RequestAuthenticationType.None`, in both the implementation and the interface. Existing callers keep compiling, and anonymous calls get shorter. `PatchAsync` and its "without response auth" sibling stay as they are.

Tests should check several things. A compressed request body decompresses back to the exact serialized JSON. Content-Encoding is gzip, and the content type is still application/json. A request with no body is sent untouched even with compression on. Every entry in `additionalHeaders` reaches the outgoing message, and a repeated key keeps the last value. Calling the post with only route and item attaches access-token authorization. Passing `isR2Auth` false attaches none.